The gacha receipt scene works, but its code is hard to read and risky to change. Locals have meaningless names such as numbered "byJsonToInteger" values, "num" and a reused "gameObject", and bare numbers carry the meaning: 1 for the paid gacha type, index 0 for the lead horse, 10 as the lead horse's stopping depth, and 0 or 1 as the fade direction. Please make the scene's intent readable, with descriptive names and meaningful constants in place of magic numbers, in step with the cleanup of the related gacha classes. Runtime behaviour must stay exactly the same.

Today the receipt layer always builds ten horses. In "SceneMain" it reads each status entry's colour and white-spot fields into locals named byJsonToInteger through byJsonToInteger6, then calls createHorse with the front-right and front-left values swapped, and likewise the back pair. It sets the glow from the first entry's "horse_rank". Anywhere else it builds plain horses with all zeros. The paid-type check compares gachaType against 1, the update loop moves horses[0] while its z is below 10.0 or the final spurt has started, and the fade direction is set to 0 or 1 directly. None of this is wrong. A reader just has to work out what each number means, and the swapped-argument line is especially easy to break, because with numbered locals you cannot tell which leg goes where.

I'm limiting this to names and constants, with no restructuring. The leg values become legFL, legFR, legBL and legBR, hairColor and headWhitespot replace the first two, num becomes horseCount, the rain prefab local becomes rain, and the camera lookup becomes cameraObj with qualityLevel beside it. Once the legs are named, the createHorse call reads legFR, legFL, legBR, legBL, which lines up with GachaHorses.createHorse's own parameter names. That makes the existing comment about the swap easy to check by eye. I'm inlining the horse_rank read into updateGlowChild and the ConveyorGrass convey assignment because those locals are used once. I'm keeping the dummy-horse path and the per-index loops as they are, so the ten-horse padding stays unchanged.

For the numbers, GachaCamera.GACHA_PAID is already used further down this file, so the field default and the rain/particle branch should use it too rather than 1. The fade direction should use FadeEffect's named in and out values, matching how FadeEffect itself now compares direction. For the lead horse I'm introducing an index constant and a move-limit constant in this class. I'm using them for the camera target, the null check and the per-frame advance. I'm leaving the 0.2 step as a literal, because the comment already explains it.

Behaviour is preserved only if these constants hold the old values, so I have to confirm that. GACHA_PAID must equal 1, since it is now also the field's default before price_type overwrites it. The fade-in value must be 0 and the fade-out value 1, which agrees with FadeEffect's comment that direction 0 fades to transparent. The lead index must be 0, because updateGlowChild is still keyed to i == 0 and createHorseBody gives index 1 the spurt clip and the name "horse1". If the index constant ever differed, the camera would follow a horse without the glow or spurt, so I'll mention that in the declaration. The depth comparison drops the double cast and becomes a float compare against the limit. For a limit of 10 that gives the same result.

The other gacha classes are being tidied the same way, with GachaHorses, GachaHorseSound, FlashingHorse, GachaMerge and FadeEffect getting renamed locals and named constants. I still need to check that TARGET_HORSE_INDEX and TARGET_MOVE_LIMIT are declared once in this class and don't clash with anything in LayerBase.

There is no logic to unit-test, so the check is behavioural. In "SceneMain" with fewer than ten status entries, white dummies should fill the rest. Horse 1 should carry the rank glow, the camera should follow it, and it should stop at the same depth until the final spurt. A paid gacha should still get the particles, rain and weather type 2, and the fades should run in the same directions as before.